The level editor's menu and palette click handlers pass Unity's PointerEventData button straight into handlers that now expect the editor's own mouse-button type. This no longer compiles. The click callbacks need to feed the editor's button type so menus keep reacting to left and right clicks.

In this file, two EventTrigger callbacks cast the BaseEventData to PointerEventData and call MouseEvent(pevent.button, t_menu). The editor's input path now uses eEditorSimulateMouseButton. EditorBrush's MouseDown, MouseUpdate and MouseUp take that type, and the sibling chip-menu and birth-point handlers are being moved over to it as well. MouseEvent probably takes it too, so the raw PointerEventData.InputButton argument no longer matches. I could add an overload that accepts InputButton, or map each value explicitly. A direct enum cast at the call site is the smallest fix and matches what the other editor panels do.

The cast only works if eEditorSimulateMouseButton uses the same numeric values as InputButton (Left, Right, Middle). I still need to check that definition. The pevent null case stays as it is: PointerClick supplies PointerEventData, as the existing comment says. A test should confirm that left and right clicks on a menu item still reach MouseEvent as the matching editor buttons.